When a TCP response is delivered, the posted result carries only the argument parsed from the header. The type and action are parsed too, but they are dropped and arrive as zero. Web-style subscribers that dispatch on type and action can't tell responses apart. Those values should reach them intact. The request should also know which queue sent it.

When a response comes in, the code already calls NetworkResponse.ParseType, ParseAction and ParseArgument on param. It then builds the PostedInfo with only what, argument, buffer and count, so Type and Action keep their default of zero. The comment there even admits this. The existing public constructor takes action and type but has no arg. So neither constructor carries all three, and any subscriber keyed on type or action gets nothing useful.

I'll add an internal constructor that takes what, arg, action and type together, and use it in this path. An internal constructor keeps the public surface unchanged. Changing the meaning of an existing overload could quietly break callers. The existing public constructors stay in place. Separately, when a request is registered in _snRequestDictionary under its sequence, I'll set request.Request.Queue to this. That way whatever handles the request later can find its owning queue. That field's type and who reads it still need a check. A test should build a param with non-zero type, action and argument, run it through this path, and assert that all three come out on the posted info. It should also assert that Queue is set after the request is queued.